The Conversation flatbuffer accessor exposes no sender id. The table has a field at vtable offset 46, right after IsAlert, that carries who the conversation update came from, but client code has no way to read it. Reading it should work like reading the table's other string fields.

The Conversation struct reads its fields by vtable offset. IsAlert at offset 44 is currently the last one, so anything the server writes at offset 46 is silently ignored. I want a string property there, FromId, that follows the same pattern as the table's other string fields: call __offset(46) and return null when the field is absent, otherwise __p.__string. Null is the right default because older buffers that never wrote the field will still come back cleanly, with no exception and no empty-string confusion. I'm not hand-parsing the bytes elsewhere, because every other field in this struct goes through these accessors.

The neighbouring tables (MessageMetadata, Message, TradeChange) are getting fields added in the same way. Offsets must stay contiguous and match the writer's order. Callers that want the sender still need to be wired up, and that needs a look. A test should build one buffer with the field and one without, then assert the string value and null respectively.